In the DHW (ECS) calculation for the thermodynamic generator with an electric-resistance backup, the backup's consumption and delivered energy get added to the step's totals even in time steps where the backup is not allowed to run, for example in time-limited mode during allowed-off hours. Those steps should report only the thermodynamic post's figures. Otherwise Q_cons, Q_Cef_Ecs and Q_fou are inflated.

Right now the backup only runs when Is_Resistance_Elec is sans_limit, or when it is Horaire_Limite and Hleg.Valeur is above 23 or below 5. In that case Qreq_Resistance_Elec is computed and m_Generateur_Elec_Appoint.Run_Ecs is called. After Calcul_Final_Donnees_Sortie overwrites Q_cons and Q_fou with the thermodynamic post's values, the code adds m_Generateur_Elec_Appoint.Qcons to Q_cons and to Q_Cef_Ecs[Id_En_Gen], and adds Qfou to Q_fou. It does this every time, whether or not the backup ran. When Run_Ecs is skipped, the backup object still holds whatever Qcons/Qfou it had from its last run, so a stale earlier value probably leaks into the current step. It could also leak on the first step, depending on how the object is initialised, which still needs a look.

I'll set a local flag inside the branch where the backup runs, and do the three additions only when that flag is set. The additions have to stay after Calcul_Final_Donnees_Sortie, as the existing comment says. Two other fixes come to mind. One is to reset the backup's outputs to zero each step, but that depends on internals of the backup generator I'd rather not touch. The other is to repeat the condition, which risks the two copies drifting apart. A test should run limited mode across an allowed hour followed by a disallowed hour. In the disallowed hour, Q_cons, Q_fou and Q_Cef_Ecs should equal the thermodynamic values exactly. The sans_limit case should keep its current totals.